The scene dump prints only each active object's name and position. That hides changes that matter when checking a scene from its text output: a camera zooming, an object being rotated, or a sprite or UI image being switched off while its object stays active. The dump should also show a camera's orthographic size, an object's z rotation when it is rotated, and mark objects whose sprite or image is disabled.

Right now `Show` prints the scene name, then one line per active object with just `go.name` and `transform.position`, then the enabled texts. Because the listing is filtered only on `activeInHierarchy`, an object whose `SpriteRenderer` or `Image` is disabled looks the same as a visible one. A camera's zoom and any in-plane spin are also missing. I'll build each object line as a string and append to it. For an object with a `Camera`, I add " size" and `orthographicSize` to two decimals. If its `SpriteRenderer` or `Image` exists but is disabled, I add " hidden".

For rotation I won't use `eulerAngles.z`. That returns values from 0 to 360, so a small negative tilt would print near 360 and tiny float noise could print a spurious angle. Instead I take the z angle straight from the quaternion with `Math.Atan2` and convert to degrees, which gives a signed value between -180 and 180. I only print it when its absolute value is at least 0.05. That matches the one-decimal format, so an unrotated object never shows "z 0.0" or "z -0.0". All numbers use `CultureInfo.InvariantCulture` so output doesn't change with locale. I still need to confirm that `System.Globalization` is imported; `Image` probably resolves through the same UI namespace as `Text`. A test should check that an unrotated object prints just its name and position, a rotated one prints a signed angle, a camera prints its size, and a disabled sprite prints "hidden".